The railing page can't be built against RailingDialogController. The page reads the controller's grid control and subscribes to its ApplyRequested, ValueChanged, CancelRequested and CloseRequested events with ordinary property and event syntax. The controller offers these only through Get/Set and Add/Remove methods, so the page needs matching properties and events.

Right now RailingDialogController exposes its railing item and grid control only through GetRailingItem/SetRailingItem and GetGridControl/SetGridControl. Its events can be reached only through methods such as AddCloseRequested and RemoveCloseRequested. RailingsFavoritePage writes `railingDialogController.CloseRequested += …` and assigns `railingDialogController.GridControl` to a tab. Those member names don't exist on the class, so the page fails to compile. Some of the sibling controllers the page talks to need the same treatment.

I'll add thin public members that only forward. RailingItem and GridControl become get/set properties over the existing methods. ApplyRequested, ValueChanged, CancelRequested and CloseRequested become custom events whose add and remove accessors call the matching Add/Remove method. I prefer this to renaming or rewriting the methods because anything else that calls them probably keeps working, and the page uses the names it already has. I still need to check that every forwarded method exists with a compatible signature. Remove has to forward to Remove, not Add, or unsubscribing would silently leak handlers. A test should check three things: a handler attached through the event fires when the controller raises it; after removal it no longer fires; and GridControl returns the same instance as GetGridControl.